The base node class carries members nothing needs: a GUID string that `Initialize` fills in, an unused `computeOrder`, and a `GetPort` lookup that searches both input and output ports. Trim them so the node's surface is smaller and a port lookup always says which side it expects.

Today `Initialize` assigns a fresh GUID whenever the field is empty, and `GetPort(fieldName)` walks `inputPorts` and then `outputPorts`, returning the first port whose `fieldName` matches or null. Because it searches inputs first, a field name present on both sides quietly resolves to the input. Callers already know which side they want, so I am dropping `GetPort`, `GUID` and `computeOrder` and keeping only the two port containers. I am not replacing `GetPort` with per-side helpers. The containers are enumerable, so a LINQ `First` on them is enough.

The graph processor test that connects `PrintNode.obj` to `TextNode.output` needs updating. It should take `obj` from the print node's `inputPorts`, take `output` from the text node's `outputPorts`, and add `using System.Linq`. `First` throws on a missing name where `GetPort` returned null, so a typo fails loudly. Other uses of `GetPort`, `GUID` or `computeOrder`, including any serialization, still need checking. The test should still pin the value reaching the print node after the two process passes.